The table tests cover following a trumped trick, but two table behaviours have no coverage of their own. The first is the trump-kill moment: the kill marks and sound, the lead passing to the opponent seat, and the trick's 10 points going to the opponents. The second is a failed throw from an opponent. The attempted cards should show first, with the failure sound, and then only the forced pair should stay on the table. The score check currently sits inside an unrelated pair-following test. Add focused tests for both behaviours so that regressions in these animations and in the scoring show up clearly.

Today the test class has a helper, FollowAfterATrumpedTrick(lead). It drives the table to the play state, taps card 14, presses PlayCardBtn, waits, and pushes the table-follow.json rules script, where the left opponent trumps our spade ace. It then always pushes a CMD_NOTIFY_GIVE_CARDS message with the given lead and waits 3. Any test that wants to look at the moment of the trump itself, or push a different lead message, has nothing to build on. The trick-score assertion ("Label_this_score label \"10\"" in DuiJuBox) sits in the pair-following test, although it is about the trumped trick and not about following a pair.

I am splitting the setup part into its own helper, TrumpedTrick(), and having FollowAfterATrumpedTrick call it before pushing the lead. That keeps the existing follow tests unchanged and avoids a second copy of the tap/run sequence. I considered adding optional parameters to FollowAfterATrumpedTrick, such as skipping the push or passing extra fields. A plain split reads better, though, and the failed-throw test needs a message shape of its own anyway, with m_cards different from m_realcards and chBfailshuaipai set.

For the trump-kill test I check early, at wait 0.5, before the animations clear. At that point the UI Root dump should list bile and feibiao as adjacent children, the "[sound] bile" line should appear in Output, and Data.BigLocalSeatID should be 2, the left opponent. After a further wait of 2 the trick score label reads 10. I move the score assertion out of the pair test into this one. Matching "\n  bile\n  feibiao\n" relies on the dump's indentation and ordering, which is brittle. It probably matches how Host.Dump formats, but I need to confirm that the indent is two spaces at that depth.

For the failed throw, the opponent claims 45, 42, 42 (the heart king and a pair of heart tens) while the real cards are only 42, 42. At wait 0.2 I expect the "[sound] shuaiPaiFailed" sound, and the out-card pool should show all three attempted cards. I count the "Shape sprite \"红桃\"" occurrences in the Out_CardPool dump to get that. After a further 1.5 the pool should hold exactly two "10-" number sprites and no "13-", so the king is withdrawn. The timings assume the attempt display lasts longer than 0.2 and shorter than 1.7 in total. If the real duration falls outside that window, these waits need adjusting.

Nothing else needs changing. The rules file and the Game/Push helpers are reused as they are. The tests should pin the visible kill marks and sound, the lead seat, the scoring going to the opponents, and the two-phase display of a failed throw.